When the height system of a project is changed, the dialog that asks whether to change it or to change and transform it offers the transform option even when no coordinate system is set. A transformation makes no sense without a coordinate system. In that case the dialog should force the plain change and show the message.

Today `WndHBSAskApplyTransformation` enables `rbChangeTransform` only from `oldHBS.IsKonvertierbar && newHBS.IsKonvertierbar`. `tbChangeTransform` follows that enabled state, and the branch that runs when the option is enabled probably preselects it. The `ProjectionInfo pi` passed in is never consulted. So a project without a coordinate system gets the transform option offered and preselected, and choosing it probably fails or yields nonsense further down. The fix is to add `pi != null` to the same enabling expression. Everything already keyed on `rbChangeTransform.IsEnabled` then falls into place: the text block's state, the preselection, and the existing path that forces the plain change and shows a message. I also want the summary comment to say the option depends on a coordinate system being set.

I am not adding a separate message for the missing projection. I still need to check whether the existing message text fits that case. A test should open the dialog with two convertible systems and a null `pi` and confirm that the transform option is disabled and the plain change is selected. It should also confirm that with a non-null `pi` the transform option is still enabled and preselected.